The deck-validation loop in the game reset code tracks its result in a variable named `retvalue`, which says nothing about what it means. The log of played games also calls `ToString()` without need. Tidy both so the deal logic reads clearly, with no change in behaviour.

In the shuffle loop of GameCore, after `GameLogic.card_index` is reset to -1, a boolean `retvalue` starts true. It turns false if `CardsInMainDeck[44]` is 52 or a multiple of 13. It also turns false if any card in positions 0 through 44 is 1 or 27. The loop breaks only when the flag stays true. The name reads like a return value, but nothing is returned here; the flag only decides whether the shuffled deck is accepted. I'll rename it to `deckIsValid` so the break condition explains itself. I'm keeping the checks exactly as they are: the indices, the `<= 44` bound and the `% 13` test all stay unchanged.

Separately, in the reset path the warning concatenates `numOfPlayedGame.ToString()`. String concatenation with an int already converts it, so I can drop the call and the message text stays identical. This is a local rename plus a no-op simplification, so no other code needs touching. Existing behaviour should hold: the same decks get rejected and the same log text appears.